The scanning handler in the CommunicationManagement component declares a namespace alias for the CoDIA transaction management communication namespace as `TransactionManagmentService`, which drops the "e" in "Management". Every reference to the transaction management types in this class goes through that misspelled alias. It sits next to correctly spelled aliases like `CommunicationManagementService`. This makes the file harder to search and looks sloppy to reviewers. I'd like the alias spelled correctly throughout the class. Behaviour must not change, and nothing outside this file should need touching.

Right now the file brings in `CoDIA.Services.Application.Communication.TransactionManagementService` under the alias `TransactionManagmentService`. The target namespace is spelled correctly; only the local alias name is wrong. The alias is then used wherever the class needs transaction management types. That covers the `ITransactionManagementClient` entry in the base list of `ScanningHandler`, the `_commServer` field typed as `ITransactionManagementServer`, and the explicit implementations of `ExecuteTransactionsResponse`, `LockConnectionResponse`, `LockStateChangedNotification` and `UnlockConnectionResponse`. It also covers `SetParentCommunicationClient`, the local `TransactionRequestBase[]` in the scan update path, and the two sequence helpers `Sequence_ExecuteTransactionsRequest` and `Sequence_ExecuteTransactionsRequest_Step`, where it appears twice in a cast.

The cause is just a typo in the using-alias directive, carried along by every later use. Because a using alias is file-local, the misspelling never leaks into the compiled type names or signatures. The interfaces, parameter types and array types all resolve to the same types under either spelling.

The fix is to rename the alias to `TransactionManagementService` and update every qualified reference in the file to match. One alternative is to drop the alias and write the fully qualified namespace each time. The file's own pattern argues against that: `ScanningService` and `CommunicationManagementService` are aliased the same way, and fully qualified names would make already long signatures like the explicit `ExecuteTransactionsResponse` implementation even longer. Another alternative is a plain `using` of the namespace. That risks ambiguity between names such as `ITransactionManagementClient` and types from the other communication namespaces, and the explicit interface implementations read more clearly with the service prefix. So I keep the alias and only fix its spelling.

One thing to check is that the corrected alias name is the same as the last segment of the namespace it points to. Inside this file, `TransactionManagementService.X` will resolve through the alias, and the alias points at exactly that namespace, so the result is the same. I still need to confirm nothing in `ZenbeFen.Components.CoDIAbased.CommunicationManagement` defines a type or nested namespace called `TransactionManagementService`. If one exists, an alias clash could cause an ambiguity error. `CommunicationManagementService` already uses this same pattern, so it is probably fine.

Every occurrence must be renamed in one go. A single leftover `TransactionManagmentService` would fail to compile, and the explicit interface implementations have to match the alias exactly for the interface mapping to resolve. Since aliases are per-file, nothing else needs to change. The doc comments don't mention the alias, and a search afterwards for the misspelled form should return nothing in this file.

No behavioural test is really needed, because the emitted types and method bodies are unchanged. The meaningful check is that the project compiles and that existing scanning-handler tests still pass. In particular, `ScanningHandler` should still be usable as an `ITransactionManagementClient` that receives `ExecuteTransactionsResponse`, and `SetParentCommunicationClient` should still accept the same server interface.